Spine look rotation has the wrong upper limit. The upward and sideways clamp currently follows the ground deceleration setting rather than a fixed angle. Tuning movement therefore changes how far the character can twist or pitch. Looking should be limited symmetrically, the same amount in both directions.

In HandleSpineRotation, lastLookDirection accumulates mouse or stick input scaled by sensitivityX and sensitivityY. Both its x (pitch) and y (yaw) components are then clamped with Mathf.Clamp. The lower bound is -70, but the upper bound is groundDecel. That is a movement tuning value with no relation to angles, so the maximum look angle depends on whatever deceleration is set. This is probably a slip when the clamp was written. The result is asymmetric limits, and possibly a range where the max is below the min if groundDecel is small or negative.

The fix is to use 70 as the upper bound so each axis stays within -70 to 70. I'm keeping literals rather than adding a new field, to match the existing -70 and keep the change small. A later refactor could expose a serialized max angle. The rest of the method, including setting spine.transform.forward and localEulerAngles, stays as it is. A test should feed large positive and negative look inputs and check that both axes settle at exactly ±70, whatever groundDecel is set to.